When a signed application's metadata fails validation, the launcher warns the user. Today only an explicit No stops the launch. Closing the warning any other way, without choosing, lets the application start anyway. That defeats the warning. The launch should go ahead only when the user actively chooses Yes. A test should cover the dismissed-warning case.

In `CanExecuteFile`, once the warning dialog is shown, the code checks `messageBoxDialog.Result == EUIMessageBoxResult.NO` and only then logs the decline and blocks. Any other result falls through to the start, including `NONE`, which the dialog probably returns when it is closed without a button. The doc comment even says so. The fix is to flip the test to `Result != EUIMessageBoxResult.YES` and make Yes the only way past. I prefer that to adding `NONE` next to `NO`, because any other result the enum might have would also stay blocked. The "declined by user" log line now also covers a dismissed dialog, which is fine. I need to rewrite the summary comment to match.

In `ApplicationLauncherTests`, the theory currently hard-codes the message box result as No. I'll make the answer a parameter and add a case where validation fails and the result is `NONE`. That case should show the box was asked once. Presumably the test's existing assertion on the process then pins down that nothing starts. The valid-metadata case must still ask zero times.